Replaying a chapter that is already finished can take away progress. Improving a level's stars in chapter 1 while chapter 3 is open drops the furthest open chapter back to 2. The first clear of a chapter's 10th level should also still pay that level's first-clear gold when its stars open the next chapter. Opened chapters must never close again.

When a race beats the stored stars, the result action saves them. It then checks whether the chapter's `GetGuankaMinSchedule` is 10. If so, and the chapter is below 5 with at least 27 stars, it calls `SetGuankaMaxSchedule(Big_Checkpoint_ID + 1)`. Nothing compares this to the furthest chapter already open. A better grade in an old chapter therefore writes a lower value and rolls progress back. The branch also runs on level 10 itself. The first-clear reward further down already unlocks the next chapter for level 10. Running both probably changes state before that reward, so the first-clear gold for level 10 goes missing.

I could clamp with a max() inside the call, but narrowing the condition is simpler. The branch runs only when `Small_Checkpoint_ID < 10` and the chapter equals `GetGuankaMaxSchedule()`. Level 10 is left to the reward path. The same edit goes into both result classes, `A_推图结算` and `A_推图结算1`. Tests should pin two cases: a first clear of 1-10 pays 1000 plus the coins collected and opens chapter 2, and a better grade on 1-1 with chapter 3 open keeps the max at 3.